Three features of the incoming letters register have no tests yet: entering a payment against an invoice letter and then listing its payments; writing an outgoing reply to a letter and opening that reply from the register; and viewing the scanned pages of a letter and adding a page there. The behaviour to keep is this. A payment is booked and then listed under the letter. Choosing two letters at once is refused with a message. A reply keeps the addressee and the handling person, and its menu entry is off for letters with no reply. An added page is stored with the other pages.

Each of these features starts from a pop-up menu item on the register grid in F_RejestrP and opens a window from another assembly. The payment windows are F_RejestrVATkpWplaty_Add and F_RejestrVATkpWplaty. The outgoing letter window is F_RejestrW_Add. The page viewer is TorsaTec's F_PodgladDok. The test class already has helpers such as Pismo, Rejestr, Klik, Po, Bez, Menu, Zaznacz and Zamknij for driving the register and catching dialogs. I add the three tests to that class and bring in an alias for F_PodgladDok. I still need to check that Pismo takes the doKogo argument I rely on.

For payments I seed a payment method flagged as paying, a letter numbered like an invoice with Kontrahent 0, a tblRejestrVat row tied to it, and one VAT detail line. The detail row points at ID_RejestrVAT equal to the letter's id. That probably depends on how the identities line up in the test database, so I want to check it. One risk is the order in which mnuPopUp_Opening runs. If it runs once while no row is current and then again when a row is current, the two payment items must come back enabled. I make that sequence explicit, because menu state left over from an empty selection is an easy regression. The test then enters 120.00 and checks the sum in tblRejestrVatWplaty. It opens the payments list and checks that its binding source shows only the letter's document. Last, it selects a second row and expects exactly the message "Zaznaczono więcej wierszy - wybierz tylko jeden", with no payments window left open.

The reply is created the way the outgoing register creates it. The test constructs F_RejestrW_Add with -1 and period "202601" and presses "reply to". That opens F_SearchForm. The test fills in the letter's PozDz, searches, moves to the right row and calls Choose through reflection. After the choice the sender name should read "Urząd Skarbowy". The test then picks a new letter type and saves. The row in tblRejestrW should carry ID_RejestrP, the name, the city "Kraków" and the user the letter was assigned to. Back in the register, mnuPopUp_PokazDokOdp should be enabled. It should open the reply with tbOdpowiedzNa set to PozDz followed by "/202601" and with the right document number. For a letter that has no reply, the same item must be disabled after Opening runs again.

Scanned pages live in the separate obronorej_DocImg database, and that database outlives the test database. So the test first deletes any pages for the letter id and then inserts page 1. The test calls DodajStrone with a few PDF header bytes instead of going through a file dialog. It reads lbStrony and expects "Strona 1 (pdf)" and "Strona 2 (pdf)". It then checks that page 2's Image column holds exactly those bytes.

I considered opening the target windows directly. Going through the menu handlers is better, because the wiring is the part most likely to break: which id gets passed, which menu items are enabled, and the refusal when several rows are selected. The tests reach private members of the target windows through reflection, so those names are tied to the current forms.

Every test closes the register in a finally block. The payments list is closed in its own finally, so a failed assertion does not leave open forms behind that could confuse later tests.